When a property descriptor has no owner instance, rewriting the attributes of selected property descriptors throws a NullReferenceException. This happens when there is no selected component, for example. The descriptor should still be rebuilt with the updated attributes so that the property grid or designer keeps working instead of crashing.

The loop walks the descriptors. For each one whose Name appears in _propertyNames, it calls GetPropertyOwner on it and then calls GetType() on the result to pick the type that TypeDescriptor.CreateProperty rebuilds the descriptor against. GetPropertyOwner can return null, probably when no instance is behind the descriptor. In that case GetType() dereferences null and the whole attribute rewrite fails. The comment says the runtime type of the owner is used on purpose, and I want to keep that when an owner exists.

The smallest fix is to fall back to the descriptor's own ComponentType when there is no owner instance. That is the declared type the property already belongs to, so CreateProperty still gets a valid component type. Skipping the descriptor would instead silently drop the attribute change. I'll update the comment to describe both paths. A test should cover a null owner, where the descriptor is rebuilt against ComponentType with the new attributes applied, and a non-null owner, where the runtime type is still used.